In a flat data source with a two-level hierarchy, such as Region with an "All" level above the individual regions, expanding the "All" row member does not show its children. The expand fails because the member that the result hands out is a copy, and that copy does not know that its original has children. Expanding such a row should list North and South above All, with the right cell values.

Members that end up in a result are made by Member.Clone. That method copies unique id, ordinal, tag and IsLoaded, and copies child members only when asked to. HasChildren looks only at ChildCount and the clone's own _members. If the clone was taken without children, or before the original's children were loaded, it reports no children. Expanding then probably sees nothing to expand. The original member, though, does get its children later.

Copying ChildCount or the member list at clone time will not work, because children loaded after the copy would still be missed. Instead I keep a reference from each clone to the member it was cloned from, and let HasChildren also ask that source. Since the source can itself be a clone, the check naturally walks up the chain. I will update the Clone doc comment to say that a copy has children whenever its source does. The test should build a Region hierarchy with an "All" level, expand the first row member, and assert the captions North, South, All and a North/Tea value of 5.